On the error list page, the first failed page does not appear until the user moves through the list, because the shown page only updates when the current item changes. Validate on that page also does nothing. The page should show the list's current failed page as soon as the list is set, and Validate should check the form as it does elsewhere.

Today BadPage is only set from the ErrorPages_CurrentChanged handler. Assigning a new ErrorPages view hooks the handler and raises the ErrorPages change, but the view already stands on an item when it arrives, so no CurrentChanged event fires and BadPage stays on the old page. I want the setter to read CurrentItem as PageFailed straight away, and to clear BadPage when the view is null, rather than raising a fake CurrentChanged. A CurrentItem that is not a PageFailed also gives null. Validate is an empty stub, so I'll route it to Controller.ParentController.Validate(), as the form is checked elsewhere.

The test helper that fakes an ICollectionView needs to return a chosen CurrentItem. A test should check that BadPage is the same object as the failed page right after ErrorPages is assigned. It should also check that ValidateCommand reaches the Fbt form's Validate. Under Mono, the errors page view built after the forms are checked can throw a FileNotFoundException for PresentationFramework, so the test has to allow for that.